After renaming the player in the Etc menu, the header updates, but the "名前を変更しました。" result pop-up has no working way to close. Its OK button, and the error button too, should close the rename pop-up and its mask so the player isn't stuck.

The existing test for renaming walks into the EtcMenu, submits a new name, and checks three things: the message text becomes "名前を変更しました。", the header name becomes "新しいおやじ", and no exceptions occurred. It stops there. Nothing checks what happens when the player taps the result's OK button. The ChangeNamePopUp is created for the "ChangeName_Go" slot, but its MessageOKButton and MessageErroreButton probably have nothing wired to them, so the pop-up and UI/Parent/Mask stay on screen.

I will keep the ChangeNamePopUp instance in a variable. That lets me wire both message buttons to navigation that hides the pop-up as a window and also hides the shared mask, and then pass the same instance to "ChangeName_Go". That is cleaner than creating it twice.

For the test, I'll rename it to cover the closing as well. After the header check it should tap MessageOKButton and wait until both the pop-up path and UI/Parent/Mask are gone. The wait should be short, around one second. It should also still assert that no exceptions occurred.